The OCR window reports its Cancel, Close and Perform OCR clicks under a product-name entry whose name is unclear. Because the tracking string is built from that entry's name, the events arrive with a meaningless label and cannot easily be told apart from other screens. The OCR window's events should be reported under a name that plainly identifies the OCR window, and the code that sends them should say which screen they come from.

Today this view calls App.cTracking_0.method_0 in three places: the cancel handler after OCROperations.Instance.UIMenuEnabled, the close handler after UpDownMsgWindow, and the Perform OCR handler, which tracks every click even when no run starts. Each passes the button name from eUTM_BTN_TYPE and cTrackingParameters.eProductName.const_23.ToString() as the product name, so the string sent is literally the enum member's name. The cause of the poor label is the member name itself, not the calls.

I will give that eProductName member a readable name, OCRWindow, and point all three calls at it. I prefer this to passing a hard-coded string at each call site because the other arguments already come from cTrackingParameters enums, and keeping the enum keeps every caller consistent. The member is probably declared in cTrackingParameters, so it has to be renamed there, and every other reference to const_23 in the project needs a look. Alongside this I add a static using of AdvancedPDFEditor.cTrackingParameters here and in the other files that use these types. The nested enums such as eReminderEventType and eReminderOfType, used here without qualification, probably live in that class.

The edge case is that the value sent changes from "const_23" to "OCRWindow", so any report or filter keyed on the old text still needs a look. A test should confirm that Cancel, Close and Perform OCR each send "OCRWindow" with their own button type and reminder event. It should also check that Perform OCR still tracks a click that starts no run.